The SQL upgrade page always says "sql脚本执行成功!" after running an uploaded script, even when the script fails, for example when it inserts into a table that does not exist. Admins need to be told plainly when an upgrade script fails. Separately, if the page's stored connection details are empty when a postback arrives, the upgrade runs without them.

Right now the click handler starts the external process with the uploaded file, waits for it and closes it. Then it writes the success alert without looking at how the process ended. I'll read `process.ExitCode` before `Close()`, because the value can't be read after the process object is closed. If it isn't zero, I'll write a "sql脚本执行失败!" alert and return early so the success alert never appears. I still need to check whether the tool sets a non-zero exit code for statement errors with the arguments as they are now. The test will settle that.

The connection details (`UserIP` and the others) are probably static fields, and they are filled only when `!IsPostBack`. If they are empty when a postback arrives, the command runs with blank server and login. So I'll also load them whenever `UserIP` is empty, which keeps the normal first-load path the same. For the test, I'll follow the existing successful upgrade with a second postback in the same session that uploads a broken script, and assert the failure message.